The welcome screen script is hard to read because its local variables have meaningless or wrong names. A single letter holds the entered player name in one place and the loading percentage in another. The list that the child-hiding loop walks has a misspelled name that also implies it contains GameObjects, although it holds RectTransforms. I want these locals to have clear, accurate names so the code can be maintained. Nothing the player sees should change: the Guest fallback, the loading label and which objects get hidden must all behave exactly as they do now.

In the "EnterName" branch of the button handler, a local called `a` reads the text of the input field. If that text is empty it becomes "Guest". The value is then saved to `Prefs.Player` and written into the header's profile name label. In the loading coroutine, a different local also called `a` is an int. It is computed as the async progress times 100, plus 11, and capped to 99 when it reaches 100 or more. It is then appended to "% " in the slider label. In the method that hides children, `allGameObejct` holds the result of `GetComponentsInChildren<RectTransform>()`, which includes the object itself. The loop logs each entry and deactivates any entry without a Text component named Facebook, ShowList or Achievements.

None of this is broken. The problem is readability. Reusing `a` for two unrelated things means a reader has to work out each one from context. `allGameObejct` is misspelled, and it misdescribes the element type, so it invites mistakes such as treating elements as GameObjects without going through `.gameObject`. I'll rename the three locals: `playerName` for the entered name, `percent` for the loading label value, and `allRectTransforms` for the component array. Each name says what the value is.

This is a rename only, and I'm deliberately leaving everything else alone. I won't restructure the loop, fold the three name checks into one, cache the repeated `GameObject.Find` lookups, or translate the Debug.Log strings. Those changes would mix behavioural risk into what should be a change that is obviously safe. The edge cases that must survive are simple. The comparison against `string.Empty` still turns an empty field into "Guest", and the same local is still the one stored and displayed. The percentage cap still uses `>= 100` and sets 99, so the label never reads 100 before the scene switches. The loop bounds and the exact name strings are unchanged. The comments already written next to each block stay as they are after the rename.

The same tidy-up goes through OrbitMap, where the two-finger flags become `firstMoved` and `secondMoved`. There, `distance -= -(zoomFactor * 0.6f)` is rewritten as the equivalent `distance += zoomFactor * 0.6f`. That is arithmetically identical, so pinch zoom is unaffected. In this file, every use of each renamed local is inside its own method. I need to catch every occurrence in the loop, including both Debug.Log calls and all three SetActive branches. Otherwise the file won't compile. No other file can reference these locals.

Tests should pin down behaviour, not names. Submitting an empty name should store and display "Guest", and a non-empty name should pass through unchanged. A progress of 0.9 should produce a label of "% 99" rather than "% 101". Objects named Facebook, ShowList and Achievements under the root should end up inactive, and others should stay active. If these pass both before and after the rename, the change is confirmed to be purely cosmetic.